The race stage is missing pieces and the computer cars drive badly. The older UP touch button is never built. It should be present like the other arrow buttons, with a sensible on-screen spot, so that its script runs the same way it does in the stage. The computer cars are built facing the wrong way for how their driving script reads direction, and their wheels sit at the wrong sides. They should start facing their first waypoint and carry their wheels front and back, so they drive round their route properly.

StageScene builds the touch arrows (ArrowUP, ArrowDOWN, ArrowLEFT, ArrowRIGHT) and the nitro button, but it never builds the _OKArrowUP object. Nothing reads its PressUP, but the button should still exist with its texture so that its own script runs in the scene. It has no layout of its own. The simplest honest placement is to put it over ArrowUP's spot. I give it a zero local scale, as GUITextures placed in pixels expect, and a pixelInset of the rightmost eighth of the screen width by Screen.height / 3.5 from the bottom. Because it is built from Screen.width and Screen.height, it follows the screen size rather than fixed pixels.

AiCar currently creates the car with identity rotation and drops the wheel colliders and AiWheelAlignment_Script models at WheelSpots[i]. AiCar_Script treats a waypoint on the car's local -x as "ahead": it takes torque from -x and steering from z. So the car's real front is its -x side. With no rotation, the car starts sideways to its route, and wheels laid out front-to-back along z sit on what the script treats as the car's left and right. One fix would be to change AiCar_Script to drive along +z. I would rather keep the driving script as it is and build the scene to match it.

So I turn the car by Euler(0, 90, 0). That maps local -x onto world +z, and the comment on AiCar should say that this turns the car to face its first waypoint. The wheels are children of the car, so rotating the parent alone does not fix their local layout. Each local spot becomes (-z, 0, x) of the old WheelSpots entry, which puts the former front wheels on -x, the new front. The height component is dropped to 0. I still need to check that WheelSpots carries no height that the wheels rely on. The collider and its model must share the same computed spot, so I compute it once per wheel.

A test should pin down a few things. It should show that the stage loads and runs to GO with no engine errors. It should show that the AI wheel models (for example AiCar1RealLeftWheel) spin from their collider rpm on the expected axis, like the player's wheels. It should also show that the car's orientation makes its -x face the first waypoint.